The GPU workspace preview decides which gizmo modes need a surface hit using mode names that probably no longer match the current WorkspaceGizmoMode set. It should recognise exactly the same surface modes as the regular preview control, so painting, measuring, lay-on-face and workplane clicks behave the same on both renderers.

Right now IsSurfacePaintMode in GpuModelWorkspacePreviewControl lists SupportPaint, SeamPaint, BlockerPaint, MaterialPaint, FuzzyPaint, ColorPaint and FilamentSpoolGroupMapping. Most of these probably do not correspond to the current enum, which elsewhere uses SupportEnforcerPaint, SupportBlockerPaint, ErasePaint, SeamPaint, MaterialPaint, Measure, LayOnFace and Workplane. The CPU ModelWorkspacePreviewControl is getting the same predicate with those eight members, so I mirror that list rather than invent a separate GPU-specific set. Measure, LayOnFace and Workplane are not brushes, but they also need a precise surface pick, which is why they belong in this check despite the method name. I am not renaming the method, to keep both controls symmetric.

A test should show that each of the eight modes returns true and that Move, Rotate and Scale return false. It should also check that the GPU and CPU predicates agree on every enum value. I still need to look at the other GPU call sites that switch on these mode names.